The results update and the saved race data have several faults. When an update fails, the user only sees "Could not connect to the server.", even when the real cause is malformed data, because the error detail is thrown away. A download that is too short can overwrite early races before it fails. The "update not available" message wipes out the new-version notice shown before it. A pole position of 39 is treated as out of range. Registry keys opened while loading and saving results are never closed. All of these should be fixed.

In the update routine, the catch block appends the exception message to outString in parentheses and then assigns outString again from the connection-failure string, so the detail is lost. I want to keep the connection message first and put the existing text after it. The tests can then expect "\r\nCould not connect to the server.\r\n(" followed by the exception's own message and ")". The "not available" branch has the same fault: it assigns outString and so drops the new-version line that may have been set earlier. It should append instead.

The parsing loop reads race n's pole from field 5+12n and its finishers from later fields, and race 18 reaches field 231. A short list only throws once the loop reaches a missing field, and by then races with lower numbers have already been written. I will check the length once, before the loop, against 16 + 18*12, and throw a FormatException. Going through the same catch keeps the connection-failure path and now also shows the message. I prefer this to per-race bounds checks, which would still leave a partly applied update. One test should feed "0,2010,4,0,0,5,8" and check that race 18 still has finished set and pole 5 afterwards. Another should use a non-numeric field and expect the parse error's message, taken from the runtime so it does not depend on the locale.

Loading keeps pole values with d >= 0 and d < 39. That rejects 39, which is probably a valid grid position, so the upper bound should include 39. Negative values and values above 39 still leave the pole at 0.

The registry key opened for each race is never closed. The load loop has several early exits (break inside the catch blocks), and every one of them, as well as the normal end of each pass, needs to close the key. The save path also needs to close the key after it writes the "race" value. I will close the key explicitly on each path so it matches the existing break structure, rather than rework the loop. The message text in the first test should change to the regex form, since the detail now varies.